The cache-building code and its element filter are hard to read. The variable called `rule` actually holds an element filter. The locals `category` and `parameter` hold filters, not a category or a parameter. The query also has a projection that does nothing. I want the names to say what the values are and the dead step gone, with no change in behaviour.

Right now `GetElementFilter` builds two `ElementParameterFilter`s. One wraps a `FilterCategoryRule` over the ids of `_categories`. The other wraps a `SharedParameterApplicableRule` for `_parameterDefinition.Name`. It returns their `LogicalAndFilter`. The caller stores that result in a variable named `rule` and passes it to `WherePasses`. It then maps each element through `GetExistingParameter`, keeps parameters whose `HasValue` is true, and builds a dictionary from each parameter to `AsString()`. Between the `Where` and the `ToDictionary` there is a `.Select(parameter => parameter)`, which is an identity projection and does nothing. The names are the real problem. In Revit a rule and a filter are different API types. A local called `parameter` that holds a filter is easy to confuse with the lambda parameter of the same name in the query above it.

I'll rename the locals to `filter`, `categoryFilter` and `parameterFilter`, and drop the identity `Select`. I'm not restructuring the filter logic or inlining `GetElementFilter`, because that would mix a behavioural review into a naming cleanup. Nothing outside these two methods needs to change. Any existing test of the cached values should pass unchanged, confirming the same set of elements and the same string values.